In a DragList with a non-zero X or Y offset whose content is shorter than the view, the scroll range breaks: the maximum position becomes 0, which sits below the minimum at the offset. Short lists should not scroll and should stay at their offset.

The code that computes the scroll bounds sets `_minPos` to the offset, `_offsetY` vertically or `_offsetX` horizontally. When `lineCount` times the cell size reaches the view extent (`_rect.w` or `_rect.z`), `_maxPos` becomes the offset plus the overflow. In the short-content branch, though, `_maxPos` is hardcoded to 0. The comment says the intent is "cannot scroll", but that only holds when the offset is 0. With a positive offset, max falls below min. With a negative one, max lands above min and opens a small range the list can probably be dragged through. Either way the bounds are inconsistent.

The fix is to pin `_maxPos` to the same offset that `_minPos` uses, in both the vertical and horizontal branches, and update the comment to match. That makes the range empty in a consistent way. I could instead clamp max to at least min further on, but the branch here already knows the answer. Whatever consumes `_minPos`/`_maxPos` to clamp dragging probably needs a quick look to confirm an equal min and max behaves as intended. A test should cover a list with a non-zero offset and fewer items than fit in the view, in both directions, and assert that min equals max equals the offset. It should also check that the exact-fit case, where the size equals the view, still goes through the overflow branch.